When no agent is available, some project file problems still show "Ask agent" as a repair. It appears for a storyboard that had to be rebuilt, more than one playhead on a card, a storyboard naming a missing card, failing to save a new identity, and a file open as more than one project. Picking it leads nowhere. Every problem kind should offer "Ask agent" only when an agent actually exists. The other repairs should stay as they are.

ProjectFileRepairs builds the list of repairs for a problem kind by switching over ProjectFileProblemKind. It already has a hasAgent flag, and at least one earlier case uses it to decide whether to add ProjectFileRepair.AskAgent. Five cases still add AskAgent every time: StoryboardCouldNotBeReadAndWasRebuilt, MoreThanOnePlayheadOnCard, StoryboardMentionsCardThatDoesNotExist, CannotSaveNewIdentity and ThisProjectFileIsOpenAsMoreThanOneProject. Those look like oversights, since they break the pattern the earlier case sets. I will guard each of those additions with hasAgent and leave the order and the other repairs alone. RebuildFromCards, BringPlayheadsTogether, EditValue, PickNewIdentity and TakeOwnerOver are still always offered.

I thought about filtering AskAgent out once after the switch. I'm keeping the per-case check because it matches the existing cases and keeps each case readable. Without an agent, every one of these kinds still has at least one repair left, so no list ends up empty. Callers that take the first repair as the default probably need a look, because for the two storyboard kinds the first entry changes when there is no agent. The default branch still throws for unknown kinds. A test should loop over every problem kind with hasAgent false and assert AskAgent is absent. With hasAgent true it should check that each of the five cases returns the same lists, in the same order, as today.